The fire-rate timer in the tank class has a cryptic name, `ct`, so readers must work out from the surrounding logic that it counts the time since the last bullet. It should be renamed to say what it holds, without changing firing behaviour.

In the update path, the tank adds Time.deltaTime to a float named `ct` every frame. When that value exceeds 0.425 minus 0.025 times Upgrades.singleton.fireSp, it resets to zero, instantiates a bullet above the tank, and pushes it upward. The name `ct` says nothing, even though the comment beside it explains the interval formula. So I am renaming the field to `sinceLastShot` in its declaration, the accumulation, the comparison and the reset. I am leaving the logic and the threshold expression untouched.

The field is private by default, so other scripts probably cannot reference it. It is not serialized either, so no inspector value should be lost, though a quick project search is still worth doing. Behaviour must stay identical, including the existing case where high fireSp levels make the threshold non-positive. A test only needs to confirm that the shot cadence per fire-speed level is unchanged.